The shipped Android asset bundles hold only a config for one player bone, so a real run cannot build any character model. The shipped files need a complete hero model (bone, mesh, material, animation), reused for the npc, weapon and wing kinds. A test should fail whenever the shipped files drift from what the test helpers expect.

Today the shipped-bundle test in AssetBundleTests checks only that GlobalConfig.assetbundle in StreamingAssets/AssetBundles/Android matches BundleFiles.GlobalConfig(). The Character table names hero_characterBase, but nothing checks the shipped Character bundles against a known layout. CharacterBuilderTests writes its own model bundles inline. I am moving that layout into BundleFiles.Model(id): a url followed by (name, text) pairs for the bone prefab, mesh, material and anim bundles. This gives the builder tests and the shipped files one source.

In the shipped-bundle test I loop over Model("hero") and compare each file with BundleFiles.Zip of its pairs. Zip is deterministic, with stored entries and a fixed date, so a byte comparison is sound. Other kinds and ids point at the hero bundles, so only hero's four files need to ship. That means the StartTests version count goes from 3 to 7, and that expectation needs updating.